The result page base now lets each configurator decide how its result is calculated, and it takes an extra constructor argument. The telecontrol configurator's result page does not yet provide this. It should start a fresh background calculation for its model, allow a running calculation to be cancelled, and show the result when the calculation finishes. It should behave the same way as the other configurators' result pages.

The telecontrol result page passes the core, the "Result" page and the "TelecontrolConfigurator" text prefix to ResultPageViewModelBase. The base constructor now takes a fourth argument, which the other configurators pass as null, so I pass null here too. The base also expects derived pages to override StartCalculation and CancelCalculation. This page has _serviceWrapper and Core.Model, and those are what its ResultCalculator needs. I'll follow the pattern the remote networks page uses rather than invent a shared helper, because each page constructs its calculator with different arguments.

StartCalculation sets CalculationFinished to false, creates a new calculator, subscribes to Completed and starts it. CancelCalculation returns early when no calculator exists yet; otherwise it unsubscribes first and then calls Cancel, so a late completion does not overwrite the state. OnCalculationCompleted detaches its handler, sets Result from the event args and calls RefreshAfterCalculation. One edge case: a restart replaces _calculator, so an older calculator that is still running would remain subscribed unless the base cancels it first. That needs a check. Tests should pin down that the Result is set on completion, that nothing is applied after a cancel, and that a second start uses a new calculator.